Two local variables in the snap-in's database grid and restore code have misleading names. In the grid's checkbox-column handler, the checkbox value is cast to Boolean and stored in a variable called strVal, which suggests a string. In the restore path, the value fetched under "SS_DATA" is held in a generic `obj`. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the cell handler for column 0 of gridDatabase, the cell value is cast to Boolean, but the result is named strVal. That reads like a string and hides that it is the checkbox state. I'll rename it to bChecked, which matches the Hungarian-style naming nearby, such as pRBkInfo and pRestoreIn. In the restore code, mnode.m_Data.TryGetValue("SS_DATA", out obj) fills a variable called `obj`, which is then cast to SmeSnapshotDirInfo. Naming it objSSData ties it to the key it comes from.

These are pure renames, so behaviour, control flow and the casts stay as they are. Each variable is declared locally in its block, so I only need to update every reference inside those blocks. For strVal, only the declaration needs renaming, since nothing later in the handler, including the foreach over gridDatabase.Rows, refers to it. For `obj`, I update the out argument and the cast. A build catches any missed reference. No new tests are needed, but ticking the checkbox and running a restore should behave exactly as before.